The HTS 2025 business logic, including HtsB04CalcLogic, still refers to the old Ixvorio namespaces for its framework, common data and data-access dependencies, and lives in the Ixvorio namespace itself. Everything should move to the Pap05 product naming so the layers line up and build together.

Right now HtsB04CalcLogic imports Jalnorex.Ixvorio.Framework.Data, Framework.Library, Framework.Library.Attribute, Framework.BusinessLogic, Hts.DataAccess2025 and Common.Data, and it declares itself in Namespace Ixvorio.Hts.BusinessLogic2025. The referenced assemblies are being renamed to the Pap05 prefix, so those imports will stop resolving. Callers of the class will also expect Pap05.Hts.BusinessLogic2025. Sibling classes such as HtsOtherCalcLogic, HtsB05x01CalcLogic and HtsC10DenEditLogic are getting the same rename, so this file has to match.

I'll keep it a pure prefix swap. Each import keeps its suffix and order, and System.Data.SqlTypes stays as it is, so nothing behavioral changes. I won't add aliases or keep the old names in parallel, because that would leave two namespaces alive. Remaining Ixvorio references, such as project root namespaces, config-based type names or reflection strings, still need a search. The real check is that the solution compiles and the business logic resolves under the new namespace at runtime.